When a beast goes extinct, or a new beast arrives by migration, the game cuts the camera to that beast and shows a zoomed caption for a few seconds. During that close-up the rest of the world stays visible, so neighbouring beasts and blocks crowd the shot and distract from the moment. The close-up should show only the beast it is about. Everything else should come back exactly as it was once the camera returns to the main screen. Skipped sequences should behave as they do today.

Today the extinct and migrated cases in the showable event coroutine do the same thing when not skipping. They call worldCamera.CutToBeast on se.uiBeast, show the zoomed UI with a localized caption, wait via uiManager.T (2f for extinction, 3f for migration), hide the zoomed UI and call CutToMainScreen. Nothing touches the other blocks in uiWorld, so whatever sits near the beast stays in frame for the whole close-up.

I want the rest of the world hidden for exactly the span of the close-up. I'll use a scoped hide on uiWorld that takes the focused uiBeast and hands back something disposable, and wrap each close-up in a using block. I could have hidden and shown blocks by hand in each case, but then the restore depends on code after a yield being reached, and the two cases would copy each other. A using block ties the restore to leaving the scope, and it reads the same in both places. The camera cut back and HideZoomedUI stay inside the scope, so everything reappears only once the view is back on the main screen. The skipping path never enters the block, so it is unchanged. Score updates and MakeExtinct still run after it.

One caveat: the yield sits inside the using in an iterator, so the restore runs when the iterator finishes or is disposed. If the coroutine can be stopped partway without being disposed, the blocks could stay hidden. That needs a look. A test should drive a game through an extinction or migration with the player session commands. It should check that during the delay only the focused beast's block is visible, and that afterwards every block is visible again.